In puzzle 7, a tile drag whose mouse button is released outside the grid does not end properly, and the tile's selection stays on screen. Letting go anywhere should end the drag and remove the selection, so that play is not left stuck mid-drag.

Today, ending a drag seems to depend on the release landing over the grid. When the pointer leaves the grid and the button comes up, the drag stays open and the "Puzzle/Selection" object stays active. The likely cause is that the puzzle's input code handles the button going up only when the pointer maps to a grid cell. That handling still needs a look. I want any release to end the drag, whatever lies under the pointer. I do not want to clamp the pointer to the nearest cell, because that would quietly move or drop the tile somewhere the player never chose. If the release is off the grid, the drag should simply end with no move.

To pin this down, I'll add a test. It opens puzzle 7 with OpenPuzzle(4), presses on the first tile and waits two frames. It checks that "Puzzle/Selection" is active, then moves the mouse far off screen to (-5000, -5000). After releasing, it waits half a second and asserts the selection is gone. The long wait leaves room for any fade-out before the selection disappears.